The nation info panel in GameManager copies the player's nation into a short-lived local `pl` and uses that alias everywhere below it: the own-nation check, the overlord line, the relation and AE row, the war-score line and the treaty tags. The alias adds nothing and makes the panel harder to read next to code that refers to `player` directly. Please have the panel use `player` throughout. Nothing should change for users: the same text, formats, ordering and conditions must appear for your own nation, nations at war, and nations at peace.

Right now, once the early return for centering on a nation has passed, the panel method assigns `Nation pl = player;` and then refers only to `pl`. It compares `n == pl` to decide whether to show the own-nation block. That block has the monthly tax and military cost figures, the vassal count, the bloc share as a percentage, the score, the "你是…的附庸国" line when `OverlordTag` is non-empty, and `HrePanelLine`. For any other nation it reads `GetRelation` and `GetAE`. Then it either shows the first war from `WarsOf` that involves `n`, with the score multiplied by `SideOf`, or it appends each matching treaty tag and falls back to "【无条约 · 和平】" when none match.

The alias makes no decision of its own. It is a second name for one value, and a reader has to check that `pl` is never reassigned before trusting that it still means the player. This is the same kind of cleanup I am doing in other places: a temporary `terms` that only copies `incoming`, an `estimate` that only feeds `contentHeight`, an `eraTop` that only equals `summaryTop`, and a `(float)` cast that does nothing. In each case the extra name or cast gets dropped and the real one is used directly.

I could rename `pl` to something longer instead of removing it. That still leaves two names for one thing, and elsewhere in this class code already reads `player` directly, so using it directly matches what is already there. Replacing every use keeps each expression the same apart from the name, so the formatting strings, the `ToString("0.00")` and `ToString("0")` formats, the `break` after the first matching war, and the order the treaty tags are appended all stay as they are.

The one real question is what `player` is at this point. If it is a local or a field set before this code, swapping in the name is exactly equivalent. If it is a property that does a lookup, each access now evaluates it again, up to nine times per draw. The result could also differ between reads if the value changed mid-frame, which is unlikely inside a single OnGUI pass. I still need to check its declaration before deciding. If it turns out to be an expensive property, keeping a local is the right call. Null handling does not change: `n == player` behaves exactly as `n == pl` did, and every later dereference happens under the same conditions as before.

Nothing else has to change with this. The callers, `HrePanelLine`, and the diplomacy methods keep their signatures. I only need to make sure no other reference to `pl` remains in the method, and that no other variable named `pl` is shadowing anything, so the build stays clean.

For tests, the panel output should be pinned for three cases. First, the player's own nation, with and without an overlord, checking the treasury, vassal, bloc and score text. Second, a nation the player is at war with, where the score sign follows `SideOf(player.Id)`. Third, a nation at peace, with combinations of alliance, marriage, non-aggression pact, truce with its end year, and casus belli, plus the case where none apply. The strings should match before and after, character for character.